Creating a simulated device's timers currently runs the device's whole virtual state initialization, not just a timer reset. Overrides can run too early, or run twice. Setting up timers should only mark every timer as stopped and leave the rest of the device's state alone.

Right now CreateTimers allocates _timerEndTimes and then calls the virtual InitializeState. Derived simulators override InitializeState to reset their own state, so every call to CreateTimers runs that full override. If CreateTimers is reached from a constructor or early setup, which is probably the common case, the override runs before the derived class is ready. The full initialization also runs again later at start, so it runs twice. What CreateTimers needs is only that each new slot holds DateTime.MinValue, meaning the timer is stopped.

So CreateTimers will fill the array directly with Array.Fill instead of calling the virtual method. I will add a short comment saying that the full InitializeState runs at start. The base InitializeState will use the same Array.Fill call, and it behaves as before. A count of zero gives an empty array, which is fine.

A test should check two things. A derived device's InitializeState override must not run during CreateTimers. Every timer must still start at DateTime.MinValue, so IsValidTimer and the timer checks see it as stopped.